Loading a PNG that has an alpha channel does not reliably give back the right colours in the image data. A 32-bit ARGB PNG should load, and the red, green and blue values of each pixel should come through unchanged. Images with transparency are common, so this matters.

The tests already cover loading a missing or foreign file, which should fail. Nothing checks that a PNG saved with an alpha channel loads with the right colour values. The loader probably assumes a 24-bit layout, so a 32bppArgb bitmap could shift channels or misplace pixels. I want a test that pins this down. Whether the loader itself needs a fix is something I still need to look at against the test.

The test builds a small 5 by 2 Format32bppArgb bitmap through System.Drawing and saves it as PNG in a temp path with a GUID name. It sets the last pixel, (4, 1), to fully opaque (10, 20, 30). Using the last pixel of a non-square image catches stride errors, row/column swaps and reading the wrong four-byte step. Full opacity keeps premultiplication out of it. The test asserts that ImageLib.LoadImage returns true, deletes the file, and then compares DataMP[4, 1, 0..2] with 10, 20, 30 in R, G, B order.